Users need their own naming rules to run when a product is named. Today the access layer can only rename parts with the fixed prefix_level_order scheme. There is no way to run a user-supplied CATIA script against a product with a proposed part number and instance name. That blocks company-specific naming conventions.

The instance helper class already has ExecuteScript. It takes a script directory, a file name, an entry function and an argument array. It logs a warning with the result text and returns false when the macro fails. Today nothing exposes it for naming. Callers would have to split the path themselves and know that the entry point is CATMain. I will add a thin wrapper, RunNamingScript. It takes the full script path, the Product, the part number and the instance name. It uses Path.GetDirectoryName and Path.GetFileName to split the path, passes the three values as the argument array, and returns ExecuteScript's result.

I am not writing a new execution path, because reusing ExecuteScript keeps the existing error logging. This needs System.IO and ProductStructureTypeLib for Product. The CatProperties import looks unused, so I will check that and drop it. A bare file name gives an empty directory, and I still need to check how ExecuteScript handles that. A test should confirm that the path splits correctly and that the arguments arrive in this order: product, part number, instance name.